Focus mode has no automated coverage. Nothing checks that, when it is opened from the engine with a setup and a binning, it actually shows live frames from the camera at the requested binning, reports the maximum level and focus gradient, and goes away cleanly when closed. A regression there would only be noticed by someone at the bench. I want a test in the engine tests that pins this behaviour down against the simulated camera.

The engine's ShowFocusModeForm takes the measurement setup, three booleans and a binning size, and opens a FocusModeForm. That form probably keeps grabbing frames in the background and puts them in a PictureBox. A ToolStrip holds a status label and a button that turns on the gradient readout. The existing tests in PMEngineTests only cover calibration image capture, where the simulated camera gives green at about 160 per ms plus a 100 offset. So at 100 ms through the first filter the centre pixel should read 100 + 16,000, which is 16100. At 2 x 2 binning the frame should come out at 320 x 240.

The form is not modal, so I cannot get it back from the call. I find it through Application.OpenForms and look up its controls by type. I take the first PictureBox, and the one ToolStripLabel in the one ToolStrip. I check the gradient button through the toolbar's Items(1); that index still needs a look against the form's layout. Frames arrive asynchronously, so the test has to pump Application.DoEvents with short sleeps until both an image and "gradient" in the status text appear. It is capped at ten seconds so a broken form fails instead of hanging. The assertions are the image size and a status starting with "Maximum 16100". A Finally block closes the form, and the test then checks that no FocusModeForm is left open, so leaks do not reach other tests. That needs System.Windows.Forms imported in this file.